There is no easy way to check the colour that a borrowed CPU frame (BGRA, NV12 or P010) shows at a given point when it goes through the preview's raster path. Tests need to read single pixels through that same decode path, so that YUV conversion errors show up as wrong colours.

Today the source turns a borrowed frame into an image through the raw-frame materializer. BGRA is copied, and NV12 and P010 are drawn through the YUV shader into a surface. That output only reaches the screen, so nothing can assert on colours. I want a small internal static helper. It builds a throwaway SkiaRawFrameMaterializer with no owner, materializes the frame and reads one pixel with ReadPixels into a 1×1 Bgra8888 unpremultiplied bitmap, then returns it as an SKColor. Reusing the materializer, instead of writing a separate CPU YUV decoder, keeps the sample honest to what the preview draws.

ReadPixels fails when the point lies outside the image. I turn that into an ArgumentOutOfRangeException rather than returning a garbage colour. Both the materializer and the image get disposed. Tests should pin down known colours for each of the three formats, plus the out-of-range case.